The requirement services are full of explicit casts that look redundant: `(IDependsRelationship)`, `(IElement)`, `(IPackage)`, and `as` conversions to the type the expression already has. For example, `.Instance` on relationship and requirement wrappers is cast before `ServerElement`, `ClientElement`, `Owner` or `Remove()` is used. The casts are noise and make the typing look weaker than it is. Readers may also assume a cast or null-yielding `as` is needed when it is not. The service code should read against the real static types, with the same runtime behaviour and no warnings about redundant casts.

Today the service code casts its way to members that are probably already reachable. In `CreateRequirementFromUseCase`-style code, `useCaseDerivedReqRshp.Instance` is cast to `IDependsRelationship` before `ClientElement` and `ServerElement` are set. The attachment projection does the same cast before reading `ServerElement`. The dialog lookup applies `as SelectTargetDialogSettingElementViewData` to the result of `FirstOrDefault`. The goal lookup applies `as IDomainEntityWrapper` to `EntityService.GetWrapperInstance`. Sibling files do the same with `(IElement)` on `Instance`, `(IPackage)` on `Package`, and `as IElement` on `ContainsReqRship.Instance`.

The cause is that the wrapper types now expose strongly typed `Instance` properties. `SettingElementViews.Items` and `GetWrapperInstance` probably return the exact types too. That makes these casts identity conversions. I want to confirm each one against the actual declarations before dropping it. Any cast that still narrows would either fail to compile once removed or quietly bind to another overload.

The `as` cases need the most care. If `FirstOrDefault` truly yields `SelectTargetDialogSettingElementViewData`, removing `as` changes nothing. The existing `dialogSetting == null` check still covers the empty case. The `contextGoal == null` guard likewise still handles a null return. But if `GetWrapperInstance` returns something broader, `as` was acting as a type filter, and removing it would be a compile error rather than a silent change. So the compiler is a good referee here.

I could introduce typed helper accessors instead. That would add surface for no gain when the properties are already typed. Plain removal is the smallest change.

Other call sites beyond these hunks need the same sweep so the code reads consistently. In the `ProcessChainOfThought` and `StateHandler.ChangeState` calls, I'll check that overload resolution picks the same method once the argument is no longer typed as `IElement`. No new tests should be needed. The existing tests around requirement creation from use cases, mail attachment gathering, and dialog target selection should pass unchanged. In particular, the null paths that throw `ArgumentException` should stay covered.